The lead and meeting tests read and change the fake server's in-memory lists (leads, lead notes, meetings, document logs), but they lock on the store object itself. That lock is probably not the one the server takes while handling requests, so tests can race with the app's calls and fail now and then. The tests should use the same lock the server uses. Separately, the test for assigning an unassigned lead to a group leader opens the "Modifica esito" action instead of the assign action, so it does not test what it claims.

Every helper in this test class that reaches into `TestServer.Store` wraps the access in `lock (TestServer.Store)`. That covers `NewLead` adding to `Individuazioni`, `OnServer`, `NotesOnServer` and `Drop`, the `LogDocumenti` count and polling in the listini test, the `Saved()` lookup on `Meetings`, clearing the esito and assignment fields on a fresh lead, and seeding a note or a meeting. The app under test talks to the same store through HTTP handlers on other threads. If those handlers guard the lists with a separate gate object, which the store's `Gate` member suggests they do, then the tests' lock excludes nothing. A `First`, `Where(...).ToList()` or `Skip(logs).Any(...)` here can run while a handler is adding to or removing from the same `List<JObject>`. That gives "collection was modified" exceptions or stale reads, and it shows up as rare flakiness, not clean failures.

The fix is to lock on `TestServer.Store.Gate` everywhere these tests touch the store, so test code and server code share one critical section. I could make the server lock on the store instance instead, but that is the wider change. It also ties the server's locking to a public object that any caller can lock on, and a dedicated gate is probably there to avoid exactly that. The server code still needs a quick check that every handler touching these lists really takes `Gate`, or the tests gain nothing.

The lambdas passed to `Device.WaitFor` matter most, because they poll while the app is actively saving. The listini test counts `LogDocumenti` before the tap and then polls for a new entry with the expected `idFile`. The meeting tests poll `Meetings` for a saved or renamed title. Each poll has to take and release the gate on each call, not hold it across the wait, or the server could never write. The current shape, a lock inside the lambda body, already does that, so only the lock target changes. `Saved()` is called several times after the wait. Each call locks on its own, and that is fine.

Some of these reads return live `JObject`s, not copies, for example `OnServer` and `Saved()`. Their fields can still change after the lock is released. That is acceptable for assertions made after the app has finished saving, and it matches how the tests behave today. Making them copy would be a separate change.

While going through the file I also found a wrong step in the assign test. It creates a lead, clears `Esito`, `AssignedCodeAG` and `AssignedNameAG`, waits for distances to load, and then taps the FAB labelled "Modifica esito". It then expects `IndiDetailDistanceActivity` and picks "BIANCHI ANNA" from `list_ag`. For an unassigned lead, the action that leads to that screen should be "Assegna a capogruppo", so the test must tap that label. Otherwise it passes or fails for the wrong reason. I should confirm that the detail screen really shows that label for a lead with no esito and no assignee.

After the change, the tests should behave the same as before, only without the intermittent failures. The assign test should now go through the assign action into the distance screen and save the chosen group leader. Nothing in the test bodies needs to change beyond the lock target and that one FAB label.